When NF-e and CT-e documents are stored in MongoDB, the issuer's company name comes out as the issuer's fantasy (trade) name. Stored records should hold the issuer's legal name (razão social). Searches, reports and displays that rely on CompanyNameEmit currently show the wrong name.

In the mapping code under MongoDBHelper, both the NFe and the CTe blocks set CompanyNameEmit from NomeFantasiaEmit. That is the same source already used for FantasyNameEmit, so the two emitter fields always match. The recipient side is mapped correctly, with FantasyNameDest from NomeFantasiaDest and CompanyNameDest from RazaoSocialDest. The bug looks like a copy-paste slip, and it appears twice. The fix is to read RazaoSocialEmit in both places, mirroring the recipient mapping. I'm assuming the nfe and cte source objects expose RazaoSocialEmit the way they expose RazaoSocialDest; that needs a check before compiling.

Documents already saved keep the fantasy name in CompanyNameEmit. Correcting them would probably need a separate backfill, because this change only affects new writes. If RazaoSocialEmit is empty for some inputs, the field will now be empty rather than falling back, and that seems correct. A test should map a sample NFe and a sample CTe with different fantasy and legal emitter names. It should assert that CompanyNameEmit equals the legal name and FantasyNameEmit equals the fantasy name.